The registry search for an installed product by name misses matches that sit one level deeper in the uninstall tree. Each product's own DisplayName should be read, and its key name and registry path recorded, so related products are found and cleaned up reliably.

Inside the loop over the third-level subkeys, the code opens subKey3 and checks it is not null. It then reads DisplayName from subKey2, the parent. So every child is compared against the parent's name, not its own. When a match is found, it records sSubKeyName3 in cNames and subKey2.Name in cRegistry, which are again the parent's identifiers. I think this is a copy of the enclosing level's block with the indices never bumped. The fix keeps all three references at the same level. It reads DisplayName from subKey3, adds sSubKeyName4 (with and without braces) to cNames, and adds subKey3.Name to cRegistry. I still need to check that sSubKeyName4 is the loop variable that subKey3 was opened from.

The null guard and the empty-name skip stay as they are. Since cNames grows while it is being matched, looping over ToArray() still matters. A test would need a fake tree where the parent and child have different DisplayNames, and would assert that the child's GUID and path are the ones collected. That probably belongs with the Windows-specific tests.